The sample rate of 48000 is written out as a literal in many places: the biquad filter design (LP, HP, BP), the beat-fraction and sub-click timing in the UI, and the diagnostic and WAV-export code. If these copies drift apart, filters and timing quietly go wrong. Every piece of code should take the rate from the one place the engine defines it.

Right now the LP, HP and BP factories each set Fs = 48000 locally and use it to compute w0 = 2π·fc/Fs. The UI computes samples per beat as 48000d·60/max(20, Bpm). The test and diagnostic code divides by 48000 and writes a WAV header with rate 48000. All of these stand for the engine's render rate, but nothing ties them to it. I'll refer to Engine.SR everywhere instead. Since the engine is the thing that renders, it is the natural owner of that value, and a separate constant in the filter class would just be another copy. The existing comment saying the rate is fixed at 48000 can stay as an example, because the value itself doesn't change.

I need to watch for integer arithmetic. In the filters, Fs is a double, so that is fine. In the diagnostics, i / 48000.0 was floating-point division, so it needs an explicit (double) cast on i to stay that way. BeatLevels uses `const int rate`, so SR has to be a compile-time int const. The expression maxErr / Engine.SR also needs checking for the type of maxErr. A test should confirm that the filter coefficients and the rendered diagnostic output are the same before and after the change.